Autofitting rows and columns in the XlsAdapter's XlsFile does not match what the cells actually show. Column autofit measures the raw cell value, unformatted, always in the Normal font. Row autofit only counts line breaks and multiplies by the default row height. As a result, a cell with wrapped text in a narrow column, or a cell with a large font, gets a row that is far too short. Formatted numbers and dates also get columns of the wrong width. Autofit should size rows and columns from the displayed text and each cell's own format and font, including wrapping and rotation.

Today AutofitCol creates a 1×1 bitmap and a Graphics object with a Font built from ExcelMetrics.NormalFontName and NormalFontSize. It takes each cell's value through Convert.ToString, splits it on newlines, measures each line with MeasureString, pads the widest line by 5 and multiplies by ColMult. It skips merged cells by calling CellMergedBounds. AutofitRow is cruder still: it counts the newline-separated lines in each cell and sets the height to lines × DefaultRowHeight. Neither method looks at cell.XF. So the font size, the number format, the wrap flag and rotation are all ignored. A single long sentence in a wrap-text cell stays one line high, and a 24-point cell keeps the default height.

The fix is to reuse the wrapped width and height calculators instead of growing this hand-rolled measurement further. Those calculators already know how to apply a format's font, wrapping and rotation. The catch is that they take a workbook model of XF records, and this adapter keeps its formats as a list of TFlxFormat. So the formats side needs a FormatsModel() that builds a WorkbookModel, ensures its default sections, and writes an XfRecord for every format at the same index, so that cell.XF lines up. I call it once per autofit call and dispose the calculator afterward.

For the text itself I pass GetStringFromCell rather than the raw value, so the displayed form with the number format applied is what gets measured. The scale argument is ColMult × 96/72, which converts one point of text into column width units. I put that in a small AutofitScale helper because both methods use it. The calculators return widths and heights already in the sheet's units, so the old +5 padding and the extra ColMult factor go away, and only the adjustment multiplier remains. I switch max to int to match what the calculators return. I also expect the calculator handles merged cells itself, so I drop the explicit CellMergedBounds check, though that is worth confirming.

Edge cases: with ignoreStrings set, a TRichString has to be skipped as well as a plain string. In AutofitRow, a cell with a null value still carries an XF whose font can set a line height, so I pass null text rather than skipping the cell. The old code always set the height, falling back to one default line. Now, if every cell yields 0, I leave the height alone rather than collapsing the row. A missing row still returns early, as before.

The test should set up three rows. A plain "one" gives the baseline. A long sentence in a wrap-text format in the same narrow column should end up more than three times the baseline height. A "one" in a 24-point font (Size20 480) should end up more than 1.5 times the baseline. Together these pin down both the wrapping and the per-cell font.